Border previews need a shared way to draw one edge of a show's border: a strip bitmap turned to face the edge (top, right, bottom or left) and repeated along it. Today the shared helper class has nothing like this. The drawing has to stay inside the edge's rectangle, must not disturb the caller's clipping, and must not interfere with other threads that are using the same strip.

The shared helper class in LEDTools currently holds only the message lookup and small conversions such as GetDefaultFontname. The new border previewer draws the strip round the four edges on a background thread, so the edge drawing belongs here where other parts can reuse it. I take a Graphics, the edge Rectangle, an angle in degrees and the strip. A null strip or an empty rectangle draws nothing. The angle is normalised with ((angle % 360) + 360) % 360 so that negative values work. Only 90, 180 and 270 turn the strip, and anything else leaves it unturned. I rotate a clone rather than the strip itself, because RotateFlip changes the bitmap in place and other threads read the same strip. I lock the strip only while cloning, since the previewer also locks it, and I dispose the clone afterwards.

To tile, I step x and y from the rectangle's origin by the turned size with DrawImageUnscaled, set the clip to r so partial tiles are cut, and restore the saved g.Clip afterwards. Tests should check four things: the orientation at each angle, that tiles start at r's corner, that nothing is drawn outside r, and that the caller's clip survives the call.